On the settings screen, the three vision options (normal, colorblind, night) are independent toggles, so several can be switched on together or all can be switched off. Only one colour mode can apply at a time, so the options should act as a single choice: picking one clears the others, as players expect.

In the settings page setup, each entry in page.visionToggles gets its own Toggle, created through the Toggle helper, which wires a handler that calls page.onVisionToggleChanged(). Nothing ties the three toggles together, so each keeps its own on/off state. The page can therefore show two modes on, or none, while only one colour set can be in use. I can fix this with Unity's ToggleGroup rather than writing code in onVisionToggleChanged to switch the others off by hand. I add one ToggleGroup to the page's GameObject and set each vision toggle's group to it inside the Select that builds them. Then the UI enforces one choice on its own terms.

One side effect is that the handler now runs twice when a player picks a mode, once for the toggle that goes off and once for the one that goes on. It probably reacts to whichever toggle is on, but I should check that, and also how it handles the locked night toggle that needs fullGame. A test should confirm that turning on one vision toggle turns off the other two.